In the gemerald burst code, the variable holding how many gemeralds to spawn is called `rand`. The name reads like a random generator, not a count, which makes the loop and the even-spacing angle harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the burst draws `(int)Math.Floor(random.NextDouble() * 2.99) + 1`, which gives 1 to 3, and stores it in a local named `rand`. That value is then used twice: as the loop bound, and as the divisor `i / rand` that spaces each gem's heading evenly around a full turn from `vectorChange` before it is scaled to 25 units. Calling it `rand`, right next to the `random` field, suggests a random source and hides that it is a count. I'm renaming it to `gemeraldCount` and updating both uses. The sibling code that splits asteroids is getting `fragmentCount` in the same way, so the two stay parallel.

This is a pure rename. The formula, the bounds, the angle math and the per-gem type selection all stay as they are, and the float cast on the divisor is kept. Nothing outside the method refers to this local, so no other changes are needed. A test would only need to confirm that each burst still yields 1 to 3 gems spaced evenly at distance 25.